Two problems exist in the REST service's source code endpoints. First, when listing the files associated with an artifact, the branch_id the caller passes is ignored, so results always come from whatever branch the manager picks rather than the requested branch. Second, file downloads by id can return incomplete content and leave the stream open. Both should honor the request and return the full file.

In the artifact-files method, the call to RetrieveFilesForArtifact passes null as its last argument, and the existing comment even admits that the method's branch_id parameter is never used in the lookup. So a client asking for a specific branch silently gets the default behavior. The fix is to forward branch_id. I am assuming the manager has an overload taking a branch after the existing null argument; that still needs a check. A null branch_id should keep meaning the default branch, and a comment should say so. A test should ask for two branches whose file associations differ and confirm each returns its own set. It should also confirm that omitting branch_id returns the default branch.

In SourceCode_RetrieveFileById, the buffer is sized from memoryStream.Length and filled with a single Read call whose return value is discarded. Stream.Read may return fewer bytes than asked, so for non-memory streams the tail of the array can stay zeroed. I will loop until the buffer is full or Read returns 0, and wrap the DataStream in using so it is disposed. A stream that ends before Length bytes leaves trailing zeros rather than throwing, which I accept for now. A test should use a stream that returns data in small chunks and check the bytes match exactly.